Two editing dialogs misbehave. Adding periods to a section fails on a MySQL server running its default ONLY_FULL_GROUP_BY mode, which refuses a bare column beside MAX(). Periods added there, whether with Aplicar or Aceptar, should be numbered 1, 2 and so on with no error shown. In the subject dialog, a code the five-digit box accepts but the column cannot hold, such as 40000, makes the insert fail. In that case the user should see "No se pudo agregar la materia", the dialog should stay open with the typed data, and no "Alta de Materia" entry should be written to the system log.

Period numbering in frmSeccionesPeriodosEdicion probably reads the next ORDEN for the section with a query that puts a plain column next to MAX(ORDEN). Permissive servers accept that. Under ONLY_FULL_GROUP_BY the server rejects it, so the period is never saved or gets no usable order. The fix should ask only for the aggregate, filtered by S_CODIGO, and treat a NULL result, meaning a section with no periods yet, as zero so the first period gets 1. Grouping by the bare column, or relaxing sql_mode from the application, would hide the problem rather than remove it. The same pattern numbers subjects in Materias Pendientes, and that needs the same correction on the connection it uses. Other places that compute a next ORDEN this way still need a look.

The first test has to reproduce the strict server whatever mode the test database runs in. On the connection the form uses, Init.bd.dbDat, I read @@SESSION.sql_mode, append ONLY_FULL_GROUP_BY, and restore the saved value in a finally through a parameter. The cleanup also deletes the perxsec rows for Z8, so a failed run leaves nothing behind.

Inside the dialog I add one period with cmdAplicar, which keeps the form open, and a second with cmdAceptar. That covers both save paths and checks that the second order reads the first period's row, not a cached value. I assert that no message was shown and that perxsec holds exactly "Z81|1;Z82|2", ordered by ORDEN.

The subject dialog is a different kind of fault. txtCodigo takes five digits, but 40000 is past SMALLINT, so the insert fails. The form probably goes on as if it had saved: it writes the registro_sistema line "Alta de Materia '40000 - Z8 Materia'." and closes, so the user loses the typed data and the log records a subject that does not exist. What I want is for the outcome of the insert to decide the flow. On failure, show "No se pudo agregar la materia", skip the log entry and return without closing. Only a successful insert logs and closes. Narrowing the text box to fit SMALLINT would catch this one case, but not any other reason the insert can fail, so acting on the insert's result is the sounder fix.

The second test types code 40000, a description and an abbreviation, then clicks cmdAceptar. Inside the callback, while the form is still up, it records f.Visible and the description text. It then asserts four things: the error message appears among the dialogs, the form was still visible, the description is still "Z8 Materia", and no registro_sistema row matches the alta text. The finally deletes any such row anyway, so a regression does not pollute later runs.

Edge cases to keep in mind. An empty section must yield order 1, not an error or 0. The restored sql_mode must be exactly the saved one, not a guess at the default. The logging check must match the exact quoted action text, so an unrelated log entry cannot satisfy or break it.